Several test classes each carry their own copy of the same test helpers: the killing hit that ends a game, listing the enemies still alive, and pinning an enemy in place. These copies can drift apart and make tests harder to read. The tests should all use one shared version.

Today WorldTests has a private Die that sets GameManager.currentPlayerHealth to 1, zeroes invincibilityDuration and calls PlayerScript.instance.DamagePlayer(1, Scene.EnemyPool). MenusTests repeats those three statements inline twice. RoundTests keeps private AliveEnemies and Park helpers. WeaponTests inlines the same enemy query, using First instead of indexing, and then sets the position and maxSpeed by hand. I'll move Die, AliveEnemies and Park into the shared TestScene class as public statics. TestScene is already the helper every one of these tests calls through, so a separate base class or new utility file isn't needed. Shoot and StartRound stay local, because each class builds those differently.

Every call site then needs to switch to the TestScene versions, and the private copies go away. In WeaponTests, First and indexing [0] both return the first alive enemy, except that First throws InvalidOperationException when there isn't one, while indexing throws IndexOutOfRangeException. None of the behaviour under test changes, so the proof is simply that the existing tests still pass.